The page, line-splitting and object-adding helpers used by the signing code are called by different, unclear names in different places. A page's dictionary is reached as `PageDictionary` in one file and `Target` in another. The line splitter is driven by `SetIgnoreEmpty`/`SetInput`/`HasMore`/`ReadNext` here but by `Init`/`SetTrimEmpty`/`Next` elsewhere. The signature dictionary goes through an `AddIndirectObject` call on the signer.

Each concept should be reached under one consistent, readable name at every call site. Signing behaviour must not change: widget placement, field naming, signature object numbering and the appearance text lines should all stay as they are.

Several things in this file go through names that do not match their use elsewhere. It resolves each page's dictionary through `AnnotationRef.PageDictionary`. It uses that dictionary in three places: for the first widget's parent (`appRect`), for the other pages' parents when sharing widgets, and to walk `Annots` when naming other widget entries. The same dictionary is reached as `PageDictionary` or `Target` in other files. It adds the signature dictionary through `AddIndirectObject(dict, 0, 0)`. It splits the text layer with a `LineReader` driven by `SetIgnoreEmpty`, `SetInput`, `HasMore` and `ReadNext`. The font-directory code drives the same reader through `Init`, `SetTrimEmpty` and `Next`. One object with several vocabularies is hard to follow. Opaque names like `_N7A` or `_cPF` in nearby code make it worse.

I want to settle on a single name per concept and move every call site onto it. The alternatives would be forwarding aliases on `AnnotationRef` or `LineReader`, or leaving this file on the old names. Either keeps two spellings alive, so I update the calls directly.

For the page dictionary I use `Dictionary`, which the other files are also moving to. For the reader I use `SetTextAndDelimiters`, `SetSkipEmptyTokens`, `HasMoreTokens` and `NextToken`. Here I keep the existing order of setting the skip flag first, then the text and `"\r\n"` delimiters. The loop still takes at most four non-empty lines and passes each through `ConvertText`.

For the signature dictionary I call the signer's `AddObject`. With object number 0 it picks the next free number, raises the trailer's `Size` to cover it, and registers the new indirect object with the document. The code right after the call already reads `ObjectNumber` and `Generation` back from the returned object, so nothing downstream depends on the old method. Whether `AddIndirectObject` updated `Size` the same way still needs a look, so numbering is worth checking.

The rest is mechanical, but the type checks around `Parent` (`IsType(...,8)`) and the `ReferenceEquals` comparison against `appRect` must keep seeing the same objects. That holds as long as `Dictionary` returns the same instance `PageDictionary` did. Other files need the matching renames, including `Graphics.Width`/`Height` and the reader calls.

A test should sign a multi-page document where the widget appears on several pages, and check three things:
- the other pages get their widgets and field names as before;
- the signature dictionary receives a fresh object number, with the trailer `Size` one above it;
- a text layer containing blank lines yields the same first four non-empty lines in the appearance.